In the level editor's random chip panel, deleting a random chip group or switching brush types can leave the selection pointing at the wrong group, or at one that no longer exists. The selection needs to stay correct after these actions so later edits go to the intended group.

Right now, when the brush changes, m_selectgroup is reloaded from EditorLevelDataMgr for the new _currentBrushType, but current_selectgroup still holds whatever pattern was selected under the old brush. DeleteRandomChip removes the entry at index from m_selectgroup and then raises OnDeleteRandomChip. It never touches current_selectgroup or _select_index. So if the selected group is the one deleted, the manager keeps a reference to a removed PBBirthPattern. If an earlier entry is deleted, the later entries shift down one slot and _select_index points at the wrong one.

I'll clear current_selectgroup when the brush changes. On delete, I'll keep a reference to the removed pattern first. If it is the current selection, I clear current_selectgroup. Otherwise, when index < _select_index, I decrement _select_index. I compare references rather than indices, since the selected pattern is the thing that matters. I leave _select_index alone when the selection itself is cleared. That is probably fine, but I still need to check how SelectRandomChip and other readers use _select_index once current_selectgroup is null. Tests should delete a group before, at, and after the selected one and check the selection afterwards. They should also switch brushes and confirm the selection is cleared.